Several game scripts allocate arrays or hold return values that are never used. In ItemGenerator.SetData, throwaway arrays are created and then immediately overwritten. This is a small per-frame allocation, and it makes the code misleading. The aim is to remove this dead work across the scripts and keep behaviour exactly as it is.

In ItemGenerator.SetData, `itemData` is set to a fresh `new object[6]`, and `nextData` to `new object[1]`. Both are then reassigned right away from `(object[])_itemData[...]`. The fresh arrays are never read. They only create garbage each time SetData runs, and the sizes 6 and 1 wrongly suggest the row length. I'll declare each variable directly from the cast instead. That keeps the reads, the `<=` comparison against TimeKeeper.elapsed, and the index bounds unchanged. The cast still throws if a row isn't an `object[]`, just as it does now, so no edge case shifts.

Generator has the same pattern with `new object[14]`, so I'll fix it there as well. Its `<` comparison stays as it is. Elsewhere, locals like `loading`, `Pause`, `slide5`, `cup` and `rev` are assigned and never used. I'll drop them and keep the calls, since the calls' side effects are what matter. A test should confirm that the row-advance timing in both generators is unchanged.